The printed class achievement report (クラス学力) has no test that ties its column headings to the headings on screen. A report layout can drift from the form unnoticed, for example by keeping the 観点別チャート column in the 2020-and-later report even though the screen drops it from that year on. I want a test that prints for the default year and for 2019, then checks the page header of each printed report. Both must carry the screen's headings, and only the pre-2020 report may include the chart column.

The test helper PrintedReport starts a timer that polls Application.OpenForms for a ComReport.ComViewer. When it finds one, it reads the private _Report field by reflection, keeps only the type name of that report, and closes the viewer. The existing test compares that name with "R_ClassGakuryoku2020" for the default year and with "R_ClassGakuryoku" after setting cmbNendo to 2019. A type name says which report class was chosen but nothing about what it prints. To check headings I need the report object itself.

So I'm changing PrintedReport to return the GrapeCity.ActiveReports.SectionReport it pulls from the viewer. The existing test then calls GetType.Name on the result, which leaves its assertions unchanged. I could write a second helper or instantiate R_ClassGakuryoku2020 directly, the way the earlier part of that test does with a DataTable. Taking the instance the form actually hands to the viewer is better, because it checks the real print path, including which report the form picks for the selected year. The summary comment should also say the returned report has already been run.

The new test gathers the Text of every Label in the report's single PageHeader section into a set. I use Assert.Superset rather than equality because the header probably holds other labels, such as a title or the date, that aren't column headings. The expected headings are 組, 単元名, 単元の到達率(%), クラス, 学年, 観点, 評価 and 観点の到達率(%). For the 2020 report the set must contain all of these and must not contain 観点別チャート. For 2019 the expected set gains 観点別チャート. Calling .Single on the PageHeader also pins down that each report has exactly one page header.

One edge case is a heading that is split across two labels or worded slightly differently. The test would then fail. That is the point of it, but I still need to check the actual label texts in both report designers, and it is probably worth comparing them with the grid's column headers on the form. If a report spells a heading differently, I'll fix the report rather than loosen the test. The timer-based capture can still return Nothing if no viewer opens; in that case the test throws instead of failing an assertion, which is acceptable.